The summary comment on RuntimeTests opens with "Runtime jobs", which is internal work-tracking jargon. It should instead say plainly which runtime parts the class covers, so a reader unfamiliar with that job-based planning still understands what the class tests and what it deliberately avoids.

The class summary for RuntimeTests lists what it covers: status checks, TypedValue, the LineWeight converter, the marshaler's zero/null edges and the wrapper rules. It then explains that native pointers are made-up values never dereferenced, and that every proxy is non-owning so nothing is freed. All of that is accurate and useful. Only the opening phrase "Runtime jobs" is the problem. It leans on a planning vocabulary the reader may not have. The sibling test summaries are being cleaned up the same way, dropping "the documents job" and "the parts of 002" in favour of describing the subject itself.

So I am rewording only the lead-in to "The runtime parts that need no native call" and keeping the list and the pointer/ownership note word for word. I rewrap the lines to fit. This is comment-only, so no test behaviour changes and nothing new needs pinning down. The suite should still build and pass unchanged.